Each versioned language-data converter in SequenceSetupLibrary (V1_0, V3_5, V4_12, V5_4 and the rest) binds to its own MessageSetup library for the GetLanguageData request and response types. We want every one of them to use the MessageSetup5_2 types, so one message definition serves every protocol version.

The V3_5 converter currently imports DRADEVIO.OpenAPISDK.MessageSetup3_5Library.IF plus its AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS namespaces. So it converts between the SequenceSetupLibrary.IF request/response types and a 3.5-specific copy of the app message classes. All the other version converters do the same against their own libraries. I want them all to reference MessageSetup5_2Library.

Changing the using directives is the least invasive route, because the class bodies keep the same unqualified type names. Files that use aliases, like messageReq, MSG or App, keep their aliases and only change the target. One thing I need to check is whether the 5_2 types have every member the 3.5 converter reads or writes. Its bare IF import may also pull in shared types whose names or shapes differ. Project references probably need updating too. A test should convert a 3.5 request and response round trip and confirm the field values come through unchanged.